The Find Invalid Objects window does not hold up well in its current form. When it is closed, the result grid keeps the found objects in memory, and there is no clean way to reopen the window and search again from a fresh state. The logo in Visual Studio loads through an older image helper and is not rendered at a fixed size. The SQL viewer pane under the results also does not resize when its panel is expanded or collapsed. The window should drop its results on close, reopen ready for a new search, and lay out its SQL pane correctly.

Right now parametersPanel_SizeChanged sizes the split container from sqlViewer.IsExpanded. When the viewer is shrunk, it pins the splitter at the container height minus the splitter height, sqlViewer.HeaderHeight and one pixel. The designer wires this handler to sqlViewer.ActiveLineChanged, which is an odd trigger, since changing the active line says nothing about whether the pane is open. The viewer control probably reports its state as IsCollapsed and ToolbarHeight now, and it raises ExpandedChanged. So I hook the handler to ExpandedChanged in the designer, test !sqlViewer.IsCollapsed, and subtract ToolbarHeight in place of HeaderHeight. The branch logic stays as it is: it frees the splitter when the pane is open and saves _lastSplitterPosition before fixing it when the pane is collapsed. I still need to check that the collapsed toolbar height really matches the strip that stays visible.

For the logo I switch from Devart.Shell.Common.XamlImage.Load(SytaTor.Resources.Resources.Devart) to Devart.Windows.Forms.Drawing.XamlImage.Load(Resource.Devart, 96, 96), so the image renders at an explicit size. Resource.Devart needs the new `using Devart.Shell;`, so I should confirm that the symbol resolves there.

For freeing results, I add a public ReleaseResources that calls resultView.OnLeave(). That lets whoever closes the window clear the grid while keeping the control alive, so it can be shown again and run a new search. The doc comment says it is safe to call twice, so OnLeave needs a look to make sure a second call on an already-empty view does nothing. The window's close path, which lives elsewhere, has to call this method. A test should cover three things: closing drops the results, reopening and searching again works, and toggling the SQL viewer moves the splitter and restores it to the saved position.